Firmware updates sent to BLE devices over the TCP server arrive corrupted. Any firmware packet byte above 127 goes out as whatever the machine's code page turns it into, so the device does not get the image byte for byte. This breaks DFU on real hardware, and whether it breaks depends on the host's locale. The bytes the server sends after escaping must be exactly the packet bytes the parser produced. The device must then be able to unescape them and check the checksum, and its ACKs must still mark every firmware command finished.

Right now the server builds each outgoing message as a string. The text-building path returns it through Encoding.Default.GetString, and the send path turns it back into bytes with Encoding.Default.GetBytes before calling Send_Buffer_To_Client_Socket. The comment next to that code already admits the flaw: Encoding.Default follows the system code page, so a byte above 127 may not come back as the same character. Firmware packets carry arbitrary binary data. The parser's test BIN data covers 0–299 cast to byte, so every value appears. Those high bytes get remapped or replaced with '?' on the way out, and a UTF-8 default would likely even expand them to several bytes.

The fix I want is a codec that maps each byte 0–255 to the character of the same value and back: ISO-8859-1, code page 28591. I'll use it on both sides of the string round-trip, in the GetString that builds the message and in the GetBytes that sends it. Both sides have to match, or the round-trip stays lossy. I could rework the pipeline to carry byte arrays end to end, which the code's split between string building and byte sending hints at. That would touch every message type, though, and debug logging and row updates already use the string. A single-byte identity codec fixes the bytes while keeping everything else the same.

Edge cases belong in the test, not the fix. The escaping turns 13, 10, 0, 17 and 19 into 16 followed by 1–5, doubles 16, and doubles '$' and '*'. The test has to undo all of that and stop only at a single '*' before the checksum. The checksum is the low byte of the sum of the unescaped data, as two hex digits plus CRLF. It should check that the sum comes out correctly over high bytes too.

For the test, I'll make Make_ZIP in the parser tests internal so I can reuse a real ZIP with BIN and TYP. I'll parse it into a DFU_Manager and queue each packet with FIRMWARE_PACKET_MESSAGE for one IMEI. Then I connect a device, unescape each line, and assert that it equals the "SRV…,104,ref," header plus the packet bytes. I'll send a type-2 ACK per command and finally wait until all of them reach Finish_To_Send_And_Get_ACK.